When a door join allows only one trimmer manager, the second pass zeroes the beam count on the left or right trimmer type that the config returned. Because that type object is shared with the config, the zeroed count leaks into other openings and later passes, and trimmers go missing. Zeroing should affect only this one placeholder manager.

Right now, on the second pass of a one-manager door join, the code still creates a manager so each side keeps one slot per pass. It does this by calling NullifyBeamCount directly on leftType or rightType. The comment says plainly that this acts on the object the config returned, not on a copy. If the config hands back a shared or cached instance, which seems probable, the zero count is written into that shared state. Every later lookup of the same trimmer type then yields no beams.

I want each side to reassign its type to leftType.CloneXML() or rightType.CloneXML() before nullifying. That way only the placeholder manager sees the zero count, and the config copy keeps its beam count. The alternative is to restore the count after building the manager. That is fragile, and it goes wrong if the manager holds onto the type by reference. I also need to update the comment so it says a copy is used.

A test should run a one-manager door join, then ask the config for the same trimmer type again, or frame a second opening, and check that the beam count is unchanged. It should also check that the placeholder manager still has zero beams on both sides.